The request-sending and error-checking code in this API client has small bits of clutter that make it harder to read. A handler is kept in a local that is never used again. Log timestamp strings get a redundant `.ToString()`. The retry result is stored only to be returned on the next line. The error-check code builds a parameter suffix in a variable named `caseIsInvalid`, which misleads readers. Please tidy these spots to match the cleanup going on in the other API clients. Nothing should change in behaviour: not the log text, the retry rule, or the exception messages.

Today `makeRequest` creates an `HttpClientHandler` in its own local and then passes it to a `using HttpClient`. Nothing else touches that local, so I can construct the handler inline in the `HttpClient` constructor. The client still disposes it as before. In the request-limit catch block, `ToShortDateString()` and `ToLongTimeString()` already return strings, so the trailing `.ToString()` calls do nothing. Dropping them leaves `logNow`, and with it the logged message, identical. The retry calls `makeRequest` with `handleRequestLimit` set to false, stores the result in `retryResponse` and returns it immediately. Returning the call directly keeps the "retry at most once, then throw" behaviour the comment describes.

In the error check, the variable holding either an empty string or a space plus `possibleError.data?.params_str` is called `caseIsInvalid`. That name suggests a boolean or a validity flag, but it is really the parameter text appended to the message. I'm renaming it to `paramsText` in both places it appears. The conditional and the message concatenation stay as they are. I'm not restructuring the null handling. `String.IsNullOrEmpty` on the null-conditional already covers a missing `data`, and changing that is outside a readability pass.

I'm choosing this narrow scope on purpose. The other API clients are getting the same kind of inline-and-return cleanup, and I want this file consistent with them rather than redesigned. The process-wide protocol setting and the rest of the request flow stay untouched. For tests, I'd pin the exception text for a sample error such as "woocommerce_rest_invalid_id Invalid ID.\r\nTellatro ID: 42", both with and without `params_str`. I'd also check that a `tellatroId` of 0 omits the ID line, and that a request hitting the limit is retried exactly once before the second failure reaches the caller.